Several failure paths in the mass storage enumeration code explicitly cast the result of Marshal.GetLastWin32Error() to long. That cast is redundant noise and trips analyzer or style warnings. The paths should read cleanly with the same behaviour, and be quiet under the project's warning settings.

In three places, when the device-information handle for disk drives comes back equal to DeviceInterfaceWrapper.INVALID_HANDLE_VALUE, the code captures the last Win32 error into a local long named lLastError with an explicit (long) cast, then returns bRet. GetLastWin32Error returns an int, and int widens to long implicitly, so the cast adds nothing. It probably draws a "redundant cast" diagnostic. The fix is to drop the cast and let the implicit conversion happen. The value and the early return stay exactly the same.

I could also change the local to int or remove it, since lLastError is never read. That would change more than the warning calls for, though, and the variable may be wanted for debugging. So I keep the variable and its type. No other files get similar cleanups. Nothing here affects runtime behaviour, so there's no new test to write. It's enough that the build stays free of that diagnostic and the existing tests still pass.